The FTP client's batch and asynchronous calls do not keep to what the caller asked for. Sending an array of files, or a local folder with subdirectories, should place files under the given remote root, and subfolders under their matching folder. A download whose local root is empty should use the current directory rather than fail. Delete should leave folders alone unless asked to remove empty ones, and one folder that cannot be removed should not stop the rest. Every Begin call should hand the caller's state object to its End event, as the signatures promise.

Today every Begin method on the FTP client, such as BeginDelete, BeginGet, BeginInvoke and BeginList, takes an object state and ignores it. It passes the delegate invoker as the async state instead. The callback then probably casts AsyncState back to the delegate to call EndInvoke. The event args therefore cannot carry what the caller gave. I plan to pass state through and have each callback recover the delegate from the AsyncResult's AsyncDelegate; that is why System.Runtime.Remoting.Messaging comes in. I would rather do this than wrap the invoker and the state in a tuple, because the IAsyncResult the caller holds should expose their own state as AsyncState. Each AsyncCallback... method has to change together, and I still need to check all of them, including the list callback.

The batch operations need a look in the Put, Get and Delete overloads. The expectations I want to pin down are these. Put with an FtpFile array and "root" writes root/a.def. Put from a local folder with subdirectories set writes root/batch/c.def. Get with an empty local root falls back to the current directory without throwing. Delete with removeEmptyDirectories false returns only the files and leaves root/empty in place. Delete with it true reports batch as DeleteFailed, because it is not empty, and still removes empty as DeleteCompleted. My guess is that the current code probably joins paths wrongly when a root is involved, or calls Path functions on an empty string. It probably also lets one failed RMD abort the loop.

The edge cases are an empty local root, a non-empty directory during recursive delete, and result ordering. I sort the names and statuses so that the test does not depend on the server's listing order.

The tests go into the framework test class. The first runs against the test server's Base and Root folders, creates root, root/batch and root/empty, and closes the client in finally. The second calls BeginList("*", true, "state") and waits up to 10000 ms on a TaskCompletionSource set from EndList. It then asserts that e.State equals "state".